When a unit of our organisation (same tax number, its own mailbox) receives an invoice that another unit mails in universal XML form, the card is imported but never appears among the received invoices. Because of that, the sender probably never gets a confirmation back. Such invoices should be registered as received invoices between units of one firm, and the confirmation should reach the address in the sender's mail header, as it does for other received invoices. A test should cover this path from sending through to the confirmation landing in the sender's mailbox.

The mail filter that handles a received universal-XML document imports it into the receiving organisation. When the import yields a card (`imp2.pImpFilesCardCode > 0`), it saves the sender's encipher certificate for that card with `SaveDocCryptCert`, and then it stops. Nothing records the card in the invoice registry. So the document sits in CARD with no NAKL row, and it never joins the received invoices. The confirmation reply probably depends on that row, so the sender is left waiting for a receipt that is never sent.

The fix belongs right after the certificate is saved, inside the same card-code guard. There I call `_NaklIntf.UpdateNaklRegStatusForSingleDocument` for the imported card. I pass `NaklMoveType.FirmDept`, because in this scenario the document moves between units of one firm that share a tax number. I also pass `imp2.pImpFilesIdForm` and `NaklFunction.IsCoveringForm(imp2.pImpFilesIdForm)`, so a covering form is registered correctly. Keeping the call inside the `> 0` check means a failed or skipped import still registers nothing, which matches how the certificate save behaves. I reuse the existing registry update and do not write NAKL rows by hand in the filter. That keeps the status logic in one place, and the same routine probably also drives the confirmation flow.

One point still needs a look. I should check whether `FirmDept` is the only case that reaches this branch, or whether this universal-XML path can also carry invoices from outside partners. If it can, the move type may need to depend on who the sender is. The test below covers only the unit-to-unit case, since that is the reported gap.

The test is the bigger part of the work, because it has to build the whole round trip. The seller is an organisation with a mailbox. The buyer is a second organisation named "Unit" with the seller's EDRPOU and its own mail server row, `buyer@test`. The seller gets a Director signer; the buyer gets a Stamp signing key. The seller's address book gets an e-mail entry for the buyer, whose parent and certificate serial are the buyer's tax number.

Next I import a J1201016 declaration for the seller, build a universal-XML payload (ZVIT/ORG/CARD with `CHARCODE` J1201016 and an HNUM row) and sign it with `MakeSignWithTSP` under `SubSystems.Invoice`. I insert the signature into DOCSIGN the way `Mailer.Send` expects and send it with a `MailHeader` whose `HdrKvtDocType` is `XML0302_4`, asserting `SendOk`.

On the receiving side, `ReceiveCorrespondence` runs for the buyer with its key. The test then asserts two things. First, the buyer's newest card has exactly one NAKL row, which pins down the registration this change adds. Second, polling the seller's mailbox with `ReceiveEMail` returns a single item whose name ends in `.NAKLKVT`, which proves the confirmation went back to the sender's header address. Asserting `Single()` also catches duplicate receipts if registration ever triggers the reply twice.